The itinerary screen shows the name from the swiped card, so a traveller who types a reservation number on the keypad sees a blank or a stale name instead of that number. Separately, a space or a card reader's Return on the accept, bags, seat and printing screens can press whichever button has focus and move the kiosk on. Neither should happen.

AcceptStage fills textName from Program.MSRUserName, and only a card swipe sets that. A keypad entry never reaches it, so after a swipe and then a typed reservation number the old name stays. I want one value for the current traveller, Program.g_traveller, set by whichever stage identifies the traveller. I still need to check that both SwipeStage and KeypadStage set it. The test swipes "SMITH/JOHN" and expects "JOHN SMITH", then types 1911 on the keypad and expects "1911". Doing both in that order shows a later entry replaces an earlier one.

For the stray keys, I think the focused control on these screens is a button, which treats Space or Return as a click. I'm giving the controls explicit TabIndex values, with textTitle lowest and the pictures set to TabStop false, so focus probably settles somewhere a key does nothing. The test needs real key messages sent to the focused window through the message loop. Raising OnKeyPress on a chosen control would skip focus entirely. For each stage it clears reported, sends Space and Return, expects only Exit, and clicks btnExit.